The combo controller and several other controllers subscribe to model property changes through the dependency property wrapper. Those calls no longer resolve to the wrapper's DependencyObject-based add and remove methods, so the controllers fail to build. Change notifications must keep working.

The combo controller gets a wrapper for the combo edit's SelectedStep property and registers SelectedStepChanged with AddValueChanged on model. On dispose it unregisters with RemoveValueChanged on Model, guarded by a null check on the wrapper. The model is probably typed as an interface or abstraction rather than as a DependencyObject, so the compiler can no longer pick the overload that takes a DependencyObject. The fix that fits is an explicit cast to DependencyObject at each call site, because every model here is backed by a dependency object at runtime. Changing the wrapper's signatures or the models' declared types would spread much further.

If an instance ever turned out not to be a DependencyObject, the cast would throw. That failure would at least be loud. The add and remove calls must both cast, so that removal targets the same object and overload as registration. The customer and delivery controllers need the same treatment for their card number, IsDirty and OrderIsDirty subscriptions. A test should check that changing SelectedStep fires SelectedStepChanged, and that it stops firing after disposal.